When importing action templates into a different space, references inside a template's properties are not remapped correctly. These are the package feed, the template id, the Azure subscription and the manual-intervention responsible teams. The lookup keys off the template's own space instead of the space the data came from. Imported templates should point at the matching entities in the target space.

Right now ReplaceTemplateReferences passes action.SpaceId into ReplaceReference for each of the four property keys: Package.FeedId, Template.Id, Azure.SubscriptionId and Manual.ResponsibleTeamIds. ReplaceReference probably uses that space id with the ImportContext to find the old-to-new id mapping. The old ids in those properties belong to the space the document was exported from. By the time this runs, action.SpaceId may already hold the target space, or it may not match the source's mapping key. Either way, the lookup is keyed on the wrong space and the references can stay stale. The caller already has source.SourceSpaceId, so the space the ids came from is known at that point.

I'll pass source.SourceSpaceId into ReplaceTemplateReferences as a new first parameter and use it for all four ReplaceReference calls. This is better than mutating action.SpaceId, which other steps may rely on being the destination space. The type is Octopus.Server.MessageContracts.Features.Spaces.SpaceId. I should check that ReplaceReference's first parameter accepts that type and treats it as the source key. A test should import a template from space A into space B, with a feed, a subscription and team ids. It should assert that each property resolves to B's ids, including a multi-valued team list.